The folder label in the safety-validation view only understands backslash-separated paths. When the folder path uses the platform's own separator, the label cannot shorten it and can fail. It should show the last two segments, with the full path in the tooltip, on any platform.

Today the label code finds the last two separators with a hard-coded '\\' and then shows "..." plus the text from the earlier one, via Substring(prev). If the path has no backslash at all, as with a path built by Path.Combine on a platform whose separator is '/', the first search returns -1 and prev is set to -1 without a second search. Substring(-1) then throws, so the view fails instead of showing its label. The new tests build their folder from Path.GetTempPath, so they would probably hit this on such a platform.

I'll search for Path.DirectorySeparatorChar instead. On Windows this gives the same result as before, and elsewhere it matches what Path.Combine produces. I considered also accepting AltDirectorySeparatorChar, but that would need a different search. Some edge cases still need a look: a path whose only separator is at index 0 still leaves prev at -1, and a path with no separator at all still reaches Substring(-1). A test should pin that a path built with Path.Combine shows "..." plus the last two segments, and that the tooltip keeps the full path.